The error-code constants in the SWDBJoin64 namespace each wrap their hex value in a cast to int that does nothing, because every value already fits in an int. Related code elsewhere also casts strings to string for no reason. These redundant casts add noise and trigger "unnecessary cast" analyzer messages, which hide warnings that matter. The goal is to remove them from the constant definitions so the build output is cleaner and the code is easier to read. Every error code must keep exactly the same numeric value and type.

Right now each result code after DB_OK is written as `unchecked((int)0x2C0E....)`. That covers the version-check codes, the general codes DB_NG, DB_NODIRECTORY and DB_LOGOUTPUTERR, and the FilesCopy, FilesCheck, FilesDelete, Rename, TempRemove, EmpCopy, insert and BKRemove groups. All of them are `public const int`. The `(int)` cast looks like it came from a habit of forcing large hex literals into a signed int. Here it does no work.

The reason is how C# types hex literals. A hex literal is an int when its value fits in an int. Every value in this block starts with 0x2C0E, and the largest is DB_NG at 0x2C0E00FF, which is well below 0x7FFFFFFF. So each literal is already an int, and the cast converts int to int. Analyzers report it as an unnecessary cast, and there are dozens of these lines. The warnings pile up and bury real diagnostics. In another file, the `(string)` casts on `tableName` are the same kind of noise, since that variable is already a String. I'm cleaning both up together.

I'm removing only the inner `(int)` and leaving the `unchecked(...)` wrapper, so each line becomes `unchecked(0x2C0E0001)` and so on. I could also drop `unchecked`, because no constant overflows and it does nothing either. But the request is about redundant casts, and keeping the wrapper makes the change small and keeps every line the same shape. Another option would be an enum, like the DB_MSG_ID enum just below. That would change the public type of these codes, and callers that compare them against int return values would break. The comments next to each constant, which describe the error meanings, stay as they are.

The edge case I need to check is sign. If any code were 0x80000000 or higher, the literal would be typed as uint, and removing the cast would stop `const int` from compiling. In that case the cast was actually needed. I'm going through every value in the block, and the top hex digit is always 2, so none of them reach that range. If someone later adds a code with the high bit set, they will have to put the cast back. The compiler will fail the build if they forget, so the error won't go unnoticed. Each value also stays a compile-time constant, so uses in `switch` cases or attribute arguments still work.

Nothing else has to change because of the constants, since their names, types and values are all the same. Callers that compare return values against these codes behave exactly as before. Code that logs or formats these codes as hex also gives the same output, as long as it relies only on the numeric value. For the string casts, `"[" + tableName + "]"` produces the same text as before, so the SQL built for ExecuteInsert does not change. There may be other redundant casts in files I haven't looked through yet. Those are worth a quick scan with the same analyzer, but I don't need them done for this cleanup.

For verification, the main check is that the project builds and the unnecessary-cast diagnostics for these lines are gone. A small test that checks a few constants against their literal values would confirm that no value or sign changed. I'd pick DB_VERSIONCHECK_SYSTOOLVERERR, DB_NG at its 0x2C0E00FF maximum, and the last BKRemove code. The test should also assert each one is positive. If the existing tests for the insert paths check the table names passed to ExecuteInsert, running them covers the string side.